Calling JPsPendingEstatusUpd for a temporary job position that exists but is no longer pending, for example one already cancelled, fails instead of doing nothing. Only pending positions should be affected. For any other position the call should return quietly, leaving the position's status and its history untouched, so that repeated or late cancellations do not break callers. A test should lock this behaviour in.

Today JPsPendingEstatusUpd builds jp in one of two ways. For an id of 0 it uses a fresh Puesto_Temporal. Otherwise it uses SingleOrDefault over rows whose estatus is "PEN" with the given id. When the row exists but is in another status, such as "CAN", the lookup yields null, and the next read of jp.id_puesto_temporal throws. The existing comment describes only the id-0 case as a detached entity whose status change SubmitChanges never writes; for other rows it says only that the lookup matches rows still in "PEN", so the history row above keeps the old status. The code does not treat a non-pending row like the id-0 case. The smallest fix is to coalesce the lookup result to a new Puesto_Temporal. The id check then fails, the guarded work is skipped, and setting id_usuario_actualiza and estatus on a detached object has no effect. I prefer this to adding an early return, because it reuses the path the id-0 case already takes and keeps one flow. I'll update the comment so it covers both cases.

The test should insert a position with estatus "CAN". That probably needs a matching Puesto_Temporal_Estatus row first. It should call the method with "CAN" and assert two things: the stored status is still "CAN", and no Historia_Puesto_Temporal rows exist for that id. The second check relies on the history insert sitting inside the guarded block, which I should confirm. Cleanup belongs in a finally block so the fixture data doesn't leak into other tests.